Under Mono, opening the print preview window crashes. The dialog's Init assumes the form's second control is the .NET ToolStrip and its first is the PrintPreviewControl, but Mono's preview dialog is laid out differently: it uses an old-style ToolBar. Users running the application on Mono therefore cannot preview a printout at all. The preview should open on both runtimes. On .NET it should keep its customised Polish toolbar (hidden buttons, "Szybki wydruk", "Powiększ", "Zamknij", "Strona"). On Mono the stock toolbar is acceptable, and the mint-cream preview background, centring and 800×600 size should still apply.

Init casts this.Controls[1] to ToolStrip and then indexes Items 0 to 7, 9 and 11 to hide some buttons and relabel others. It also casts this.Controls[0] to PrintPreviewControl to set the background. Those positions hold only for the Microsoft implementation. Under Mono the dialog's first control is a ToolBar rather than the preview control, and there is no ToolStrip at index 1. The `as` cast yields null, and the first member access throws, so the dialog never appears.

I could rebuild Mono's ToolBar buttons to match, but its button order and content are not something I want to depend on. Mono's toolbar already carries usable buttons, so I leave it alone. I wrap all the ToolStrip tweaks in an `is ToolStrip` check, so on .NET they run exactly as before and on Mono they are skipped. For the background I stop indexing Controls and use the dialog's own PrintPreviewControl property instead. That works on both runtimes regardless of control order, and the caller already uses it to set Zoom. StartPosition and Size are set unconditionally, as before.

The Items indices inside the guarded block are unchanged, so the .NET toolbar looks the same. Other Mono printing problems need separate fixes elsewhere: the preview leaves its own PrintController on the document, so the caller must restore the previous one, and printer graphics need a unit fix in the PrintPage handler. A test should check two things. On .NET, the dialog should construct without error and show only the expected visible, relabelled items. On Mono, opening the preview should not throw, the MintCream background should be applied to the preview control, and printing after closing the preview should still go to the printer.